The host's test suite confirms that the standalone game reaches its main menu, but nothing checks that a player can actually build something once in a world. A test should start a new world from the main menu, pick the ant house on the Game window's resources panel, click it onto the world, and confirm that the house stands at the same spot in the client's world and in the server's saved world. Worlds are generated at random, so the click has to land on a tile where the house is allowed.

The tests today stop at the menu: StandaloneShowsMainMenu only calls StartUntilMainMenu. I'll drive the whole flow with Program.Run commands. First I press the NewGamePanelPrefab action button under MainMenu/Princes. Then I wait until the screen lists the wo_house radio entry on Game/ResourcePanel, press it, and click the world. A fixed "world X Y" point won't work, because worlds are random and a hard-coded tile may be water or taken. So the host script's ScreenPoint gets a "world free" form. It searches outward from the player's base with the game's own Player.CanPlaceResource rule, which is better than copying the rules into the test.

I'll add a RunUntil helper that steps Program.Frames(1) for up to 900 frames until a condition holds, then asserts it, with Program.Screen() as the failure message. That message shows what was on screen if the wait times out. To check the server side, I'll have the connection SaveForStandalone("HostTestWorld") and load Saves/HostTestWorld.sav through LanleVoGameServer.LoadGame inside the wait. The build request probably reaches the server a few frames later, so reloading each frame until the house appears avoids a race.

The House lookup must skip ghosts, since a placement preview could otherwise count as built, and it must match the local player's index. The test then pins that the server's house has the same Loc as the client's. SceneBuilder.Quit runs in a finally block so a failure doesn't leave the scene running for the next test.